The wizard tests in this class leave accounts behind in the account database, which other test classes share. The demo-account test and the account-list test both finish with the demo account (and sometimes a second account) still stored. They also leave the session's flag saying the certificate was just validated set to true. Later tests then start from a polluted state and can pass or fail depending on run order. Each test here should clean up after itself, even when an assertion fails.

Today the demo-account test deletes any leftover demo account at the start, creates a fresh one through the wizard, and asserts on it. It never removes it afterwards. The list test wipes every account id up front and then creates the demo account plus a copy with a different Dzbszhh. Its finally block only closes the main form. So both tests leave rows in the database, and AccountReader's loaded groups still reflect those rows. Running the wizard also leaves AccountSession.Instance.HasValidateCA true, which would let a later login in another class skip or change its certificate check.

I want one static helper that deletes every account id from AccountDao and then calls AccountReader.Instance.LoadGroups, so the cached groups match the now-empty table. It then resets HasValidateCA to false. The list test already does the delete loop inline at its start, so I replace that loop with the helper, which also reloads groups before the test builds its accounts. I call the helper again in the existing finally after main.Close(). In the demo test I wrap the assertions in try/finally so cleanup runs even when an assertion throws. Its opening delete of the old demo account can stay as it is. Cleaning in finally rather than relying on setup in the other classes keeps the responsibility where the mess is made.

One edge case: if CreateDemoAccount itself throws, the try has not started yet and nothing gets cleaned. That is acceptable because the other test starts by wiping everything anyway. I should check that the other test classes do not expect a pre-existing account. After this change, they should see an empty account table and HasValidateCA false no matter whether these tests ran before them.